Connecting to a serial device sometimes reports failure even though the device connects right away. When the device raises its Connected event before the native Connect call has returned a handle, that event is lost. The caller then waits out the timeout and tears down a working connection. A fast connect should count as a success.

At present the ConnectEvent handler compares the sender's hDevice against r as r stands when the event fires. r starts as IntPtr.Zero and is only assigned after Externs.Connect returns. If the stack raises Connected during or just before that return, the comparison runs against Zero and fails. ev is never set. The wait then times out, and the new handle is disconnected even though the device did connect. Subscribing before Connect was meant to avoid missed events, but it only helps if the handler can match the handle later.

So I will have the handler record every hDevice it sees in a list. After Connect returns, I assign r and check that list, under the same lock the handler uses. That closes the gap: either the handler sees r already assigned, or the post-Connect check finds the recorded handle. Both paths then set ev. A Zero result still returns false. A test should raise Connected from inside a stubbed Connect and assert that the call succeeds without waiting for the timeout.